The WPF binding converters no longer match the enums in the core models. Device types, connection states, the user-configuration lock states and several other enums now have different member names, and at least one device type appears to be gone. The converters still reference the old members, so the UI project will not build, and where the meaning of a state changed the panels could show or hide the wrong controls. The visibility rules for the info panel, measurement inputs, binary modes, bus process data and printed labels should work again against the current model enums.

The info panel converter maps a `parameter` string to a `Visibility` by casting `value` to one of several core enums. Today it compares against `DeviceEnum.ION`, `DeviceEnum.DC01`, `ConnectionStatusEnum.Searching`, `ConnectionStatusEnum.Default` and `UserConfLockStatusEnum.Temporarily`. Those members come from the core models, which have been reworked. Device types now seem to be named after the product (`LT10I`, `LT10U`, `LTDC`), connection states read `Connecting` and `Offline`, and the lock state that the unlock button cares about is now `Locked`. There is also a `using` for `LorneNo.Core.Models.Metadata` that this file probably no longer needs once the enums resolve from `LorneNo.Core.Models`. I'd drop it rather than leave a dangling import, but I need to confirm nothing else in the file relies on it.

The main question is whether each rename is a pure rename or a change of meaning. For connection status, `Searching` and `Connecting` play the same role: a transitional state that hides "Connected"/"SaveOffline" content but still counts as connected for the "Disconnected" rule. `Default` maps to `Offline` in the same way. The `DC01` to `LTDC` switch keeps the odd rule that "PrimarySecondaryInputsLT10I" collapses only for that one device. I'll keep the comment that warns about this and update the device name in it. I'm taking the rename at face value, but the spot worth a second look is the unlock button. It was shown for `Temporarily`, and it will now be shown for `Locked`. I should check in the model that `Locked` is the state where unlocking makes sense, and that "ShowLockButton" still correctly keys on `Unlocked`.

`ION` is the odd one out. It does not get a new name. The switch and inputs rules simply stop mentioning it, which suggests the device type no longer exists in `DeviceEnum`. I could map it to something else, but there is no obvious counterpart, so I'll reduce both conditions to `LT10I` alone. "PrimarySecondarySwitch" and "PrimarySecondaryInputs" are documented as exact inverses, so I'll change both together and keep them in step.

Several other converters have the same problem and need the same kind of work. The LT10 measurement converter and the system-connection converter compare against `SystemConnectionEnum.LT10I`/`LT10U`, which become `SystemConnection21`/`SystemConnection22`. The parameter keys "IsLT10I" and "IsLT10U" stay as they are, because XAML refers to them. The binary mode strings move from `Fixed`/`Pulse`/`Alarm` to the `...Mode` names. The alarm threshold modes become `ClosedBetween`/`ClosedOutside`. The ProfiNet process-data sets map to `Basic`, `BasicHiResF`, `Extended`, `D` and `E`, with the "ProcessDataSetA" and similar keys unchanged. The LT10 label printing switches `DeviceEnum.LT`/`LA` to `LT10U`/`LT10I`, and its summary comment needs the same update.

Some of these comparisons work on strings rather than enums: "ReportAndLabelBinary...ModeActive" compares `value` against `ToString()` of the enum member. Renaming a member changes that string. So whatever produces `value` for those bindings has to emit the new names too, or the panels will silently collapse instead of failing to compile. I still need to look at where those strings come from.

Tests should pin down, for each parameter key, the visibility produced for every member of the relevant enum. In particular they should cover `Connecting` under both the "Connected" and "Disconnected" rules, `Offline` and `Disconnected` collapsing the "Disconnected" panel, `LTDC` collapsing "PrimarySecondaryInputsLT10I", the switch and inputs results staying inverse for every `DeviceEnum` value, and the unlock button appearing only for `Locked`. An unknown parameter should still reach the not-supported path.